A few things go wrong in the game's flow. After a rewarded-video revive, if the player falls again, the failure screen credits the battle's kills a second time, so the reward shown (and banked) is inflated. The device camera keeps running after the AR camera scene is left for the battle. And when the server config switches ads off, boot does not reach the AR camera scene. Each fight should credit its kills exactly once, the camera should stop when it is no longer used, and the game should start normally with ads disabled.

FailedUI's OnShown calls OnNumber on every showing, and its own comment admits that rewards are added again each time the screen appears. OnFuHuo resumes the battle through GameMainUI.OnPlayer without touching what was credited. So a revive followed by a second fall credits fire_enemy_number twice. I could guard OnShown with a "already credited" flag, but OnNumber probably also refreshes the text on screen and the final count can grow after the revive. Instead, on revive I will take the credited kills back with MoneyDataChange.OnRewardChange(-fire_enemy_number). The next showing then credits the full current count once. I still need to check that OnRewardChange accepts a negative amount and that fire_enemy_number is not reset by OnPlayer.

The revive test will set fire_enemy_number to 1, revive, call Fall again, and assert that txt_jiangbei reads "1" rather than a doubled value. I need to confirm what OnNumber writes there so the expectation is right. For the camera, the AR camera test will assert that one camera is playing after authorization. The orientation test will load "Battle", step a frame, and expect none. That needs the test host's camerasPlaying counter to track starts and stops, and the scene change to stop the camera; both still need a look.

For ads, a new test rewrites config.json next to the test binaries, swapping "ads_enabled": 1 for 0. It boots inside try/finally so the file is always restored, then expects "ARCamera". The boot path probably waits on an ad-related step that never finishes when ads are off; I need to find where and let it go on. In the ring-out test I am also dropping the twenty-frame wait between the first enemy's edge trigger and the next collision, so the following events come right away. I should check that the assertions after it still hold without that pause.